In a traverse, the orientation at the start or the end can be left out, but a station adjustment currently always counts as needing its orientation. The station needs to record whether its orientation is required, so that traverse setups that omit one of the end orientations can be represented.

Right now StationAdjustment keeps flags for active and locked, each with a plain getter and setter, but it has no way to say that its orientation is optional. Every station is therefore treated as needing an orientation. An open or partly oriented traverse leaves the start or end orientation out, so that assumption is wrong for it. I am following the existing pattern: a private field with IsRequired and SetRequired beside GetLocked and SetLocked. The field defaults to true, so any station that never calls the setter behaves as it does today. I prefer an explicit flag to guessing from the data, for example from missing observations or an unset orientation, because absent data could also just be an input error.

The flag does nothing until something reads it. The traverse setup probably needs to clear it for the start or end station, and the orientation computation and the checks need to respect it. Those places still need a look, and so does whether the flag has to be saved with the project. A test should confirm that a new station reports required, and that clearing the flag lets a traverse with one end orientation missing be processed.